The WPF main window no longer builds cleanly against the current .NET target, and parts of it misbehave at run time. The feedback mailto link and the "open URL" action silently do nothing, because the failure is swallowed. Several using directives point at namespaces that no longer exist. The window's maximum height is computed with the horizontal DPI factor, so it is wrong on monitors whose DPI scaling differs by axis. I want the window to compile, open links and mail in the default handler again, and size itself correctly.

This window calls System.Diagnostics.Process.Start with a bare mailto string for feedback and with strUrl for the update link. Both calls sit inside try/catch blocks that swallow every failure. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so a URL or mailto string is treated as an executable path and the call throws. The user just sees nothing happen. I'll build a ProcessStartInfo for each target and set UseShellExecute to true. That keeps the existing catch blocks as the fallback instead of removing them. The same pattern applies to the hyperlink and contact handlers in other windows and to the runas elevation calls in settings, which relied on the old default.

The build breaks have a few causes. Server, TelbeLor.MessageWindow, TelbeLor.FilterResources, AirplayWrapper and Microsoft.WindowsAPICodePack.Shell are imported here, and they probably don't resolve any more. I'll drop those directives, but I still need to confirm that nothing in the file relies on a type from them. MediaState is ambiguous because System.Windows.Controls also defines a MediaState enum. An alias to Declarations.MediaState settles that without qualifying every use. The hook handlers test and raise KeyDownEvent and LWinKeyDownEvent. The name KeyDownEvent collides with the inherited UIElement.KeyDownEvent routed-event field. I'll use OnKeyDownEvent and OnLWinKeyDownEvent instead. The declarations and every subscriber elsewhere in the project need the same rename, and I still need to check those.

The sizing fix is small. When iFirst is false, maxHeight multiplies curMonitor.WorkingArea.Height by PublicStaticParams.DpiX. A height belongs with the vertical factor, so it should use DpiY. The other branch, and whatever computes the width, still need a look to make sure they use the matching axis.

For tests, I want to pin down a few things. Clicking the feedback entry should hand a mailto URI to the shell instead of throwing inside the catch. A non-empty strUrl should reach the default browser, and an empty or whitespace one should still be skipped. With DpiX and DpiY set to different values, the non-first maxHeight should scale by DpiY. A hooked key press should reach subscribers of the renamed events, and nothing should be raised when there is no subscriber.